In the player's timeline code, some local variables have vague names. In the lookup that returns the in-progress timeline whose bundle ends soonest, the filtered collection is just called `list`. In the loop that fills timelines from the server profile, the lookup result is `tl`. Give these locals names that say what they hold, so the methods are easier to read. Behaviour must stay exactly the same.

`GetTimelineWithBundleEndingSoonest` keeps the timelines whose `StepStatus` is `InProgress` and whose `Bundle` is not null. It puts them into a local called `list`, sorts them by `NextEvent`, and returns the first one or null. A missing `NextEvent` falls back to `DateTime.MinValue`, but `ToFileTime` throws for a date that early, so such a timeline does not sort first. The name `list` says nothing about that filter, so I'll call it `activeBundleTimelines`. In the populate-from-TO loop, `tl` is the out variable from `timelines.TryGetValue`. It only gets `PopulateFromTO` called on it, and a warning is logged when the id is missing. `timeline` reads better there. Neither new name clashes with anything else in those methods: the field is `timelines`, plural.

This is a rename only. I'm keeping the `MinValue` fallback, the sort comparator, the `FirstOrDefault` return and the warning text exactly as they are. I'm also leaving the `TryGetValue` pattern alone rather than rewriting it, so the change stays easy to review. Nothing outside these method bodies refers to these locals, so no other file needs to change here. Existing tests of the soonest-ending lookup should keep passing unchanged. They should cover the null-`NextEvent` ordering, timelines without a bundle being left out, and the empty case returning null.